In the new-system-with-generator form, the check that tells whether a zone's rooms use mechanical ventilation tied to heating or cooling still refers to old enum member names. These are the service values RISC and RAFFR and the ventilation type aria_primaria. The shared enums in the archive library now use different member names, so this form no longer matches them. The form should keep its current behaviour: add "H" or "C" when a room's heating or cooling ventilation service is mechanical and of the climate-system type. It should also build against the current enums.

Right now the loop over each zone's rooms (`zr.collLocali`) does two lookups in `collVentilazione_Servizi` with `FindBy_Servizio`. One uses `E_Servizio_Ventilazione.RISC` and the other uses `RAFFR`. When `boolVentilazioneMeccanica` is true and `PortataDiretta.PortataMeccanica.cmbTipologiaVentilazione` equals `E_TipologiaVentilazione.aria_primaria`, it appends "H" or "C" to `s`, skipping the letter if it is already there.

The related files are moving to new enum member names everywhere. For example, `E_TIPO_GENERATORE.POMPEDICALORE`, `E_SINGOLO_SERVIZIO.H`/`C`/`W`, and `E_TIPOLOGIA_Sistema_Impiantistico.Aeraulico`/`Idronico`/`Diretto` take the place of older spellings. This form has to use the same naming, or it stops compiling against those enums.

I map `RISC` to `Riscaldamento`, `RAFFR` to `Raffrescamento`, and `aria_primaria` to `Ventilazione_meccanica_controllata_impianto_climatizzazione`. The last mapping is the one to check most carefully. The logic wants the mechanical ventilation that is part of the climate-control system, and that long name appears to describe the same meaning. I still need to confirm in the enum definition that it is the intended member and not just a similarly named one.

I am not rewriting the comparisons as integer checks or string matches. That would hide the meaning and would break silently if the order of enum values changed. I keep the control flow exactly as it is, including the `Contains` guards, and only swap the member references.

One edge case stays as it was. `FindBy_Servizio` might return Nothing for a room that has no entry for a service, and the code reads `vent_s.boolVentilazioneMeccanica` straight away. I leave that behaviour unchanged; how the surrounding method handles such a failure still needs a look.

A test should set up a zone with one room that has heating-service mechanical ventilation of the climate-system type. It should assert that `s` contains "H" and not "C". It should then confirm that a cooling-only setup gives "C", and that a room with a different ventilation type adds nothing.